The magic-audio viewer test only covers audiograms where every tested frequency has a threshold. Real results can list a tested frequency, such as 8 kHz, that has no audiogram threshold. The test should cover that case so the chart stays correct when the lists differ in length.

Right now the test builds a MagicAudioTestInformation where FrequenciesList and AudiogramFrequencyList are the same five frequencies. There are also five thresholds in AudiogramThresholdList2 and five symbols in AudiogramSymbolList. Because every list lines up, the test never exercises a tested frequency with no matching threshold. A chart that pairs the lists by index, or one that breaks on a length mismatch, would probably still pass.

I want FrequenciesList to carry one extra tested frequency, 8000, and leave the audiogram lists at five entries. Building it as the existing frequencies concatenated with 8000 keeps the two lists clearly related and needs System.Linq, which I still need to check is imported. I'll add a short comment saying 8 kHz has no threshold and gets no point. The assertions on the chart should then still expect exactly the five plotted points, with nothing at 8 kHz and no exception during charting or report printing.